The ellipse creation tool builds its geometry without saying which way the ellipse is rotated, though ellipse geometry now carries a rotation. Ellipses drawn with the tool should come out axis-aligned, with a rotation of zero. The live preview and the finished entity should agree.

The creating tool builds an Ellipse2d in two places, each with only a center and two radii. For the finished entity, the center is points[0] and the radii are its distances to points[1] and points[2]. For the preview, it passes center and the float-cast radiusX and radiusY before Canvas.Render(). The ellipse properties code already builds Ellipse2d with a, b, rotation and a direction. So the geometry probably expects rotation as a real constructor argument now, and the three-argument form no longer fits or no longer means what the tool assumes.

I could work out an angle from the picked points, but the tool takes only distances from the center, so it has no notion of tilt. Passing 0 in both places matches what the user sees and keeps the preview and the result the same. Other callers of the constructor probably need the same check. A test should draw an ellipse with the tool and confirm that Rotation is 0 and that A and B equal the two distances.